When I open the connection editing dialog, the command editor comes up empty even if the connection already has a command. Anything I type there is not saved back to the connection either. The editor should show the existing command and keep the connection's command updated as I edit.

The constructor builds the XAML tree, loads a highlighting definition from an embedded resource into txtCommand, and sets DataContext to vm. The name, server and database boxes get their values through binding. The command editor is an AvalonEdit control, and its Text is probably not a dependency property, so it can't be bound the same way. As a result it never receives vm.ConnectionInfo.Command, and edits never flow back to the connection.

I could write an attached behaviour or a bindable wrapper around the editor. For one dialog that is too much machinery. Instead, right after DataContext is set, I'll fill txtCommand.Text from vm.ConnectionInfo.Command and subscribe to TextChanged so each edit writes txtCommand.Text back to the command. The assignment comes before the subscription, so loading the initial text doesn't trigger a write-back. I'll also add a line to the header comment noting that this editor is handled by hand.

A test should open the dialog on a connection that already has a command, check that the editor shows it, edit the text, and check that ConnectionInfo.Command matches.